The dice shop window's countdown uses the wrong total time. On the first opening it is effectively zero, and on later openings it is a huge leftover tick value. The timer and any progress based on it are broken. Each opening should use the duration it was given, in seconds.

Both entry points that open the shop set `this.MaxTime = expireTime`, which reads the field, not the `_expireTime` parameter. At that moment the field still holds the previous absolute deadline in ticks, `activatedTime + _expireTime * 10000000`, or its default before any opening. So `MaxTime` ends up as either a stale tick count or zero. It is never the duration the caller passed. The parameter name differs from the field by only an underscore, which probably hid the slip.

The fix is to assign `_expireTime` in both places. Moving the assignment below the line that recomputes `expireTime` would not work: `MaxTime` would then hold ticks rather than seconds and still be in the wrong unit. The rest of `expireTime` and `activatedTime` handling stays as it is. The code that reads `MaxTime`, probably a remaining-time or fill calculation, still needs a look to confirm it expects seconds. A test should open the window twice with different durations and check that `MaxTime` equals the passed value each time.